In the builder (the mode where you assemble a setup to use elsewhere rather than change this PC), the app pages behave exactly as they do in normal mode. Pressing Remove on selected Windows apps actually uninstalls them from the current machine, and pressing Install on selected desktop apps installs them here. In the builder, these actions should record the chosen apps into what is being built, and nothing should run on this PC. Right now a user trying to build a setup can change their own system by accident, and they have no way to put apps into the build.

At present the install and remove commands on the shared app list view model go straight to work. InstallSelectedAsync takes the selected rows that are not installed and hands each one to the installer through RunEachAsync. RemoveSelectedAsync takes the selected rows that are installed, asks for confirmation and then removes them. Neither command checks which mode the application is in. So in Builder mode they touch the real machine, and nothing reaches BuilderSelection, even though that selection already collects setting choices and marks HasBuilderChanges.

The fix belongs in the base class because both the Windows apps and external apps view models derive from it. I'll pass IApplicationModeService and BuilderSelection into the base constructor. Both are nullable, and the derived constructors default them to null, so any existing construction that doesn't supply them still compiles and keeps the old behaviour. A small helper checks whether the current mode is JaltanixMode.Builder and a builder selection exists. If so, it hands the selected definitions to the builder and reports that it collected them, and the command returns before doing anything else. I'll place the check at the very top of each command, ahead of the confirmation prompt and before any progress task starts. A guard in each subclass's RemoveAsync would be the wrong place: it would run per item, inside a progress task, after the user had already confirmed a removal.

In builder mode the filter must ignore IsInstalled. Whether an app is installed on the build machine has no bearing on whether the target should install or remove it, so I'll collect every selected row. The Windows list collects removals and the external list collects installs. Install on the Windows list and remove on the external list are the uncertain cases. As I have it, install always records external apps and remove always records Windows apps, whichever list the command runs from. That mapping needs checking against what the builder's output expects. BuilderSelection gains a ChooseApps method. It maps each ItemDefinition to an AppChoice, unions it into WindowsApps or ExternalApps by Id so that repeated clicks don't duplicate entries, and sets HasBuilderChanges. The update command stays as it is.

Alongside this, the DI registration for both view models probably has to supply the mode service and the selection. Otherwise the defaults stay null and builder mode silently runs the real actions. The Windows apps view model also takes IBackgroundTaskService, which records removed apps as kept-removed. That is a separate concern, but it changes the same constructor.

Tests should check three things. In Builder mode, Install and Remove never call the installer, the removal path or the dialog service, and the builder's lists then contain exactly the selected ids, including apps that are already installed or not installed. Selecting the same app twice should produce one entry. With the mode set to normal, or with no builder supplied, the old flow should still run.